The music and sound-effect on/off switches don't survive a restart. Whatever the player picks is forgotten, so they must turn music off again on every launch. Both choices should be remembered between runs, and both should default to on the first time.

Right now the two switches probably live only in memory for the current session, so a fresh start brings both back on. I want a small sound settings object whose MusicOn and SFXOn properties read from and write to PlayerPrefs, stored as 1 or 0 with a default of 1. Static fields would share the values between instances, but they would still be lost when the game quits. I also don't cache the value in a constructor. Each getter reads the stored preference, so every instance sees the latest choice right away. PlaySoundEffect checks SFXOn, which means switching effects off silences them. Background music volume and mute stay separate, non-persisted state.

The test should behave like two runs. It sets music off and effects on, then checks that a new instance sees those values. It flips both on that new instance and checks that yet another fresh instance sees the change. PlayerPrefs is shared global state, so the test must finish with both switches on, their defaults, so it doesn't leak into other tests.